Syslog messages that contain curly braces break the coloured alert-level text in the events browser. The message can throw a format error or come out mangled instead of showing as written. Braces should display exactly, with alert-level colouring and unknown-level output behaving as they do now.

Right now the display string is built as "@{0}@", then the PC_ALERT_LEVEL value, ": ", the message text and "~{0}~". For levels "0" to "5" it then goes through string.Format with a colour name. The message text goes into the format string unescaped, so a stray "{" or "}" throws a FormatException, and something like "{0}" in the message gets the colour name substituted into it. I only want the two wrapper placeholders to count as format items. So I escape braces in the level-plus-message part by doubling them before wrapping.

That creates an edge case. For levels outside "0" to "5", the switch does nothing, and the doubled braces would stay in the output. I'll add a default branch that formats with "{0}" as the argument. That collapses the escapes and leaves the markers as the same unfilled "@{0}@" and "~{0}~" as before. Tests should cover braces, including "{0}" and unbalanced ones, at a coloured level and at an unknown level, checking that nothing throws and the text comes out literally.